In RankEnergyMag's energy-recovery branch, the note explaining that powerSec is never written by NoteRecoverDate is broken mid-sentence across two comment lines. This makes it awkward to read next to the ResolveRecoverDate call. It should read as one continuous line, and behaviour must not change.

When energy is not yet full, this branch rebuilds the stored recovery time. It passes the powerMonth, powerDay, powerHour, powerMinute and powerSec PlayerPrefs values to ResolveRecoverDate, then compares the result with DateTime.Now. A comment above that call explains that powerSec is never written by NoteRecoverDate and so reads as 0. That sentence is wrapped after "written by" for no clear reason. The neighbouring comments, about the year and about counting energy as fully recovered once the stored time has passed, each fit on a single line.

I'm joining the two fragments into one comment line that matches those neighbours. I'm not changing the wording, the call or the comparison, so there is nothing new to test. Whether powerSec should actually be saved is a separate question, and I'm leaving it alone here.